If the client starts with an invalid port configuration, such as a blank port name, and the user then fixes it through the Config menu, the newly named port never receives GPS sentences until the app restarts. A single pipe error also stops the feed for good. Both cases should recover without a restart.

When the ports are not valid at startup, the data thread is probably never created. The Config handler sets bPortsValid to true after a successful reconfigure but does not start anything, so nothing ever reads the pipe. In the fix I check whether m_Thread is null and, if so, create the ClientPipeConnection and start GetDataThread there. Starting the thread unconditionally at launch would also work, but it would loop against a pipe while no ports exist. The other problem is in the thread's error path, which sets bStopThread to true. One failed connection ends the feed permanently, so I replace that with a one-second sleep and let the loop retry.

Once reconfiguration can happen while the thread is running, WriteToComPorts can race with DeleteVirtualConnections. I therefore wrap both, together with the bPortsValid check, in lock(ports). A test should start with an empty VPORT1 name, assert that bPortsValid is false, name the port through the Config dialog, wait, and check that an RMC sentence reaches it.